The child-toggling and child-reset helpers in Galletor.Hunter.Util are hard to read: a simple "is this child in the exceptions?" check is a fully qualified System.Linq call with a cast, and Transforms are cast to Component for no reason. Please make them read naturally without changing behavior.

The loop over parent's children flips `state` when the child is among `exceptions`. It does this by calling `System.Linq.Enumerable.Contains<Transform>` with `exceptions` cast to `IEnumerable<Transform>`, then calls `SetActive` through `((Component)child).gameObject`. The reset helper similarly casts to Component before `GetComponent<RectTransform>()`. `Transform` already derives from `Component`, so `gameObject` and `GetComponent` are reachable directly and the casts add only noise. Rewriting the check as `exceptions.Contains(child)` keeps the same null guard and the same flip logic, so the active state each child ends up with does not change.

The one thing to verify is that `exceptions.Contains(child)` resolves: if `exceptions` is an array or other plain enumerable, the file needs a `using System.Linq` directive, otherwise it binds to a collection's own `Contains`, which matches by equality the same way for Transforms. The RectTransform branch could go further and cast `child` directly, but I keep `GetComponent` to stay minimal. A quick test should confirm exception children still get the inverted state and non-exceptions get `active`.